In SimpleMovement's path-cleanup loop, the two temporary vectors used to compare consecutive rows of pathCoords are named vector3 and vector31. The names hide their purpose and invite confusion with the type. They should say which row each holds, with behavior unchanged.

Inside the loop over pathCoords, I build one Vector3 from row i and another from row i-1. I do this only so I can compare the three ints at once with ==. When they match, an inner loop runs from j = i - 1 to the end of the array. The locals are called vector3 and vector31. The first just echoes its type, and the second reads like a typo, so a reader has to look at the indices to tell which is the current row and which is the previous one. Renaming them to row and previousRow states that directly.

This is a rename only. The constructor arguments, the equality check and the inner loop stay exactly as they are, and the existing comment about exact float comparison still applies. Both names are locals, so nothing outside this loop refers to them. Path behavior should be unchanged, so any current path tests should pass as they do now.